The checkerboard caching code still points at the VCL and Delphi runtime under the `Elrevia.*` namespaces, but the runtime types it uses now live under `Borland.*`. These include `TCanvas`, `TBitmap`, `TBrushStyle`, the `Graphics` unit, `Types.Rect` and `System.ExceptionObject`. As a result, this file probably no longer builds against the rest of the project. It should build against `Borland.Vcl` and `Borland.Delphi` and behave exactly as before. Bitmap creation, the exception cleanup path and the forced `Graphics` initialization must all still work.

`CreateCheckerboard` builds an 8×8 `TBitmap`. It fills the bitmap with the background colour through the canvas, using a solid brush and `FillRect` over a `Types.Rect`, then writes the foreground pixels. If anything throws, it stores the exception in the runtime's `ExceptionObject`, frees the partial bitmap and rethrows. Separately, a static constructor forces the `Graphics` unit's class constructor to run via `RunClassConstructor`. All of these references are qualified with `Elrevia.Vcl`, `Elrevia.Vcl.Units` or `Elrevia.Delphi.Units`. The runtime classes I depend on are declared in `Borland.Vcl` and `Borland.Vcl.Units`: `TCanvas`, the `Graphics` unit with its colour constants, and `TCustomControlBar`. Code elsewhere already imports `Borland.Delphi`, so the old names are probably what stops this file from resolving.

I will switch the four using directives and every fully qualified name to the `Borland` namespaces. That covers the `TCanvas` and `TBitmap` declarations, the `TBitmap` construction, `TBrushStyle.bsSolid`, `Types.Rect`, `System.ExceptionObject` and the `typeof(Graphics)` passed to `RunClassConstructor`. A namespace alias that maps `Elrevia` onto the new names would keep an outdated name alive. It would also cover the fully qualified references, since they all begin with `Elrevia` anyway. The rename has to be complete, because one missed qualified name would still break the build, and the fully qualified ones are easy to overlook. Other files that still mention `Elrevia` need a check too.

A test should first confirm that the file compiles. It should then check that `CreateCheckerboard` returns an 8×8 bitmap whose background is filled and whose foreground pixels are set. Forcing the `Graphics` class constructor matters here. The `TCanvas` constructor adds itself to `Graphics.ActiveCanvases`, so that unit must be initialized against the correct type. Finally, the failure path should still set `ExceptionObject`, free the bitmap and rethrow.